The morphology code in the Snakes.ImageHandling namespace has needless noise. Erode_Ones_Inner and Dilate_Ones_Inner each copy the shifted window mask into a temporary variable and then into `mask`. The dilation routine also casts values that are already bytes back to byte. The two delegate types for the border and inner morphology functions use positional parameter names (p0, p1, …) that say nothing about their purpose. I want this tidied so the routines are easier to read and the delegate signatures match the functions they stand for. Behaviour must stay the same.

In Erode_Ones_Inner the loop computes `(byte)(ERODE_MASK >> (iCol - 1))` into `msk_in` and then assigns it straight to `mask`. `msk_in` is never used again. Dilate_Ones_Inner does the same through `msk_out` with DILATE_MASK. Then it ORs `(byte)mask` into `*Omu`, `*Om` and `*Omd`, although `mask` is already declared as byte. The intermediates and the casts add nothing. I will assign the shifted value directly to `mask`, drop the two locals, and drop the redundant casts. The compound `|=` on a byte pointer target with a byte operand compiles fine without the cast. The existing comments about the sliding 3-bit window stay as they are, because they still describe the computation.

The delegates Morph_Func_Border_Delegate and Morph_Func_Inner_Delegate currently name their parameters p0 through p4. I will rename them Im, Om, w, start and end, to mirror the signature of the inner functions. The names are cosmetic for delegate binding, so any method-group conversions should be unaffected. Callers that invoke the delegates positionally are unaffected too. I should still check that nothing invokes them with named arguments, since renaming would break such calls. I am choosing simple renames and inlining rather than restructuring the erode and dilate loops. The aim is readability without any risk to the bit logic.

Nothing functional changes. The mask value, the shift, the `(ms & mask) == mask` test and the OR targets all stay identical. A useful check is an erosion and dilation test on a small binary bitmap that covers bit columns in the middle of a byte. The output bytes should match exactly what they were before this cleanup.